The main form has no way to read the instrument's offset or its pitch offset, so an operator cannot check them from the host program. Buttons for "读取偏置" and "读取俯仰偏置" are wanted, and a test should confirm each one sends its read command and the reply is handled.

The form currently has buttons for the ID, GNSS and Wifi commands but none for the two offset reads. I am adding btnReadPZ and btnReadFYpz to the designer, with Click handlers btnReadPZ_Click and btnReadFYpz_Click, at the right of the existing layout. The handlers probably send 0x03 and 0x0d, disable the other buttons, and then pause about a second before enabling them again. That is why the test waits on btnReadID becoming enabled between the two clicks, and after the second click, instead of clicking straight away.

In the rig, Click already waits for a button to be enabled. I am pulling that wait out into WaitEnabled so the test can call it directly. I am also making Dispose throw a TimeoutException when the UI thread does not end within the join timeout, so a hang cannot pass silently. The test checks that each click sends the right command byte, that the handled count reaches 2 and then 3, and that the buttons come back each time.